QuoteCore's protocol layer now takes typed values where it used to take raw ids and strings. Price adjustment uses Forward, Backward and None. Request families are named by field source. Level 2 data has only Orders and Trades kinds. The QuoteCenter side still translates its own values into the old shapes, so it no longer lines up with QuoteCore. Candle requests in particular still pass the bare contract number. The conversions need to match what QuoteCore now names, and anything QuoteCore cannot express should fail loudly rather than be sent wrong.

The adapter in GalvaRia.QuoteCenter.Protocols maps RightStatus onto ProtocolAdjustment as Before, After and Real. QuoteCore's adjustment now reads Forward, Backward and None, so I pair RightStatus.Forward and Backward with their namesakes. RightStatus.Exclude becomes None, since excluding rights means no adjustment at all. Anything else still throws ArgumentOutOfRangeException.

Candle requests in DataCenter pass contractNo straight through as a pack id. The builder now wants a ProtocolFieldSource, so I need an int-to-source mapping. Putting it next to the other conversions keeps all protocol translation in one place, rather than spreading switch statements through DataCenter.

The pack ids group naturally. Realtime 200-202, realtime with close 210-213 and trend 207-208 each name a source. 200, 207 and 210 are Basic. 201, 208 and 211 are Financial. 202 and 212 are Calculated. 213 is PreviousClose. I deliberately throw for every other id, including gaps like 203-206 and 209, instead of defaulting to Basic. A silent default would send a request for the wrong fields and be hard to spot.

The Level 2 mapping used to be one-to-one across seven kinds. QuoteCore now only has Orders and Trades. So Order maps to Orders, Transaction maps to Trades, and Queue, TransactionToOrder, ArbitrageNo, TransactionOneByOne and OrderOneByOne throw. I update the summary comment to say exactly that, because "a new kind needs a case here" is no longer the contract. Callers that still subscribe to those kinds through this path need a look, since they will now get an exception.

Elsewhere, both Candle call sites switch to the field-source conversion. They also pass ToProtocolAdjustment for contractNo1 and a flag for whether contractNo2 is non-empty. Other builders are moving to typed arguments too.

Tests should pin every listed pack id to its source and check that an unlisted id such as 203 throws. They should check that Exclude yields None, that Order and Transaction map correctly, and that each of the five dropped Level 2 kinds throws ArgumentOutOfRangeException.